The tracker for which card's picture is currently loaded marks "nothing loaded" with a bare -1. That spreads a magic number through the load and unload logic. The empty state should use the same named "undefined card" value as the rest of the card-id code, so it stays consistent.

Today f_loadCardId starts at -1, and the comment above it says -1 means nothing is loaded. The unload routine returns early when the id is -1. Otherwise it unloads the texture named by CardDataList[f_loadCardId].PrefabName and then resets the id to -1. The sentinel is a literal repeated in three places, so it could drift from whatever value the codebase uses elsewhere for "no card". I am switching all three sites to UNDEF_CARD_ID together. If only some of them change, the initial value, the guard and the reset could disagree. A mismatch in the guard would let the unload index CardDataList with the sentinel.

I still need to confirm that UNDEF_CARD_ID is defined as -1, or update the comment "-1はロードなし" if it is not. I also need to check any other assignment or comparison of f_loadCardId, probably in the texture update routine just below, for leftover -1 literals. A test should pin down two things. Calling unload before anything is loaded does nothing. After one load and unload, a second unload is a no-op and never touches CardDataList.